The pay-bill processing code flushes pending work in two places: once after the main loop when at least one bill succeeded, and once more in a separate path wrapped in try/catch. Each place repeats the same steps: save the context changes, then run the queued isTrans update SQL when there is any and updates are enabled. Keeping the duplicates in sync is error-prone, so the flush should live in one place, with unchanged behaviour at both call sites.

Right now both call sites do the same thing. They call this.Context.SaveChanges(), and then, if status.Length > 0 & isUpdateTrans, they build a NativeQueryCommand whose CommandText is status.ToString() and run it through new SqlNativeQuery().ExecuteNonQuery with the context's connection string. The first site runs only when Count > 0. The second sits inside a try whose catch handles failures. I'll pull this into a private helper that takes the StringBuilder and the flag, and leave the surrounding guards where they are. The Count > 0 check and the try/catch stay with their callers, so exceptions from SaveChanges or the native query still reach the same catch block. The related AP-bill code gets the same treatment, so the two files keep a similar shape.

I'm keeping the non-short-circuit & and its explanatory comment. Both operands are plain bools with no side effects, so switching to && would change nothing. Still, this is meant to be a pure refactor, and I'd rather not mix style edits into it. The order matters: the native update must run after SaveChanges, so the isTrans flags are written only after the records are persisted. The helper keeps that order. A test should check that with isUpdateTrans false, or with an empty status, no native command runs. With both set, the command text should equal the accumulated status. A failure in SaveChanges should still end up in the caller's catch path.